Drop the J-number prefixes (J1_, J2_, …) from the xUnit test method names in Common.Tests, so each test is named only for what it checks. The numbers add noise in test output and make tests awkward to move or add.

Right now the traspaso tests are J1_traspasoYSusProductos and J2_flujoDelTraspaso. The other test classes follow the same pattern, J3 through J25, across remisiones, envíos, movimientos de sucursal, órdenes, lugares and camiones. The prefix carries no meaning beyond a running count. Any new test inserted in the middle would force a renumbering, or else the numbers drift out of order. xUnit does not run [Fact] methods in name order by default, so the prefix probably does not control ordering. It is still worth checking for a custom ordering attribute or orderer that depends on the names.

The fix is just to strip the prefix and keep the descriptive camelCase part, applied the same way in every test class so the naming stays uniform. The bodies don't change. Nothing should call these methods directly. Any test filter or CI script that matches on the J-names still needs a look. The tests themselves should still be discovered and pass unchanged.